Several test classes each declare their own private static Session and Data accessors. These are copy-pasted getters over ServicesLocator.GameStorageService.PlayerProfile.GetContainer for GameSessionDataContainer and GameDataContainer. Output capture, saved-prefs setup and fresh-process runs are duplicated across test files in the same way. Every new test file copies the boilerplate, and any change to how the profile is reached has to be made in many places. The helpers should live in one shared test place, and every test class should reach the player profile the same way. Test behaviour should stay exactly as it is.

Today GameOverTests declares two private static properties. Session returns GameSessionDataContainer and Data returns GameDataContainer, and both go through ServicesLocator.GameStorageService.PlayerProfile.GetContainer. The same pair appears in the persistence tests, the achievement tests and InfiniteGameTests. Some of those files also carry their own Output and Saved helpers. The persistence test also has its own way of running a method in a fresh process, which is why it pulls in System.Reflection, System.Runtime.Loader and ExceptionServices. The duplication has no functional purpose. It is just where each file started.

The shared helper class Play already exists, with Boot, Until, Frame and NewDataFolder, so it is the natural home. I'll give Play static Session and Data properties and make each test call Play.Session and Play.Data. I'll also move Output and Saved there so the achievement and persistence files can call Play.Output and Play.Saved. Another option is a shared base class that the test classes inherit from. But these are plain xUnit classes that already use Play, Round and Isolated statically, so a base class would add inheritance for no gain. Static members on Play keep the call sites explicit.

The getters must stay lazy, evaluated on every access rather than cached. Tests boot the engine, and the persistence test boots twice against the same data folder. A cached container would point at the profile from the first boot. Each access should resolve through ServicesLocator as it does now. Assignments such as Play.Session.LivesNumber = 10 before Round.PastTutorial, or Play.Data.MadedReviveCount = 9 before a round, have to land on the live profile just as they did before.

The persistence test is the awkward one. FirstRun and NextRun are currently public static methods that take the folder as a parameter and are run through the local RunFresh. I'll route them through Isolated.Enter with a method name instead, so isolation is handled in one place. Isolated.Enter probably takes no arguments, so the folder has to reach the fresh run some other way. I'll put it in a static Play.SharedDataFolder that ProfileIsKeptBetweenRuns sets before entering each run. Whether that static survives into the isolated context depends on how Isolated.Enter builds it, and that needs a look. If it re-runs the test in a new load context, the value would have to be carried across explicitly. Once RunFresh goes, the reflection and AssemblyLoadContext imports go with it, and FirstRun and NextRun can become private.

GameOverTests needs only the mechanical swap. Every Session becomes Play.Session and every Data becomes Play.Data, and the local properties are deleted. The values asserted stay as they are: the best score of 100, lives of 2 and 3, the revive count going from 9 to 10, and the heart_eater_character unlock. InfiniteGameTests and the achievement tests get the same treatment, and other test files not yet touched probably need it too. The using directives for the container types and ServicesLocator may become unused in some files.

No new behaviour is added, so the check is that the whole suite passes unchanged. The key case is ProfileIsKeptBetweenRuns. It must still see "It's first login" on the first boot, and its absence plus the restored values on the second. That proves Play.Session and Play.Data bind to the re-booted profile and that the shared folder reaches both isolated runs.